Tests build their own imitation of a loaded level (a hand-made root with a scene manager, camera, checkpoint and ground) instead of the level the game actually constructs. The two can drift apart. Tests should run against the same level setup the game uses.

Right now LevelScene.Load builds an inactive root with Melderel.SceneManager, a hand-rolled main camera, a BEGINNING checkpoint and a 40-wide ground box. Tests that only need a level to exist call LevelScene.Root(level), which is probably a lighter copy of the same idea. Meanwhile Scenes already builds a placeholder level for the host: camera, checkpoint, ground and the level end. That method is private and activates its root itself, so tests cannot reuse it, and two descriptions of a level end up living side by side.

I'll make Scenes.Level public and have it return the root still inactive. The scene registration then activates it, and LevelScene.Load can add the test's own children before it activates the root. That keeps the ordering that lets SceneManager.Awake find every Checkpoint. Callers of Root switch to Scenes.Level(level).SetActive(true). The manager, camera and checkpoint fields become lookups on the root. Tests should still show the level loaded, the player spawned and checkpoints found.